The shared library's namespace is moving from TaldaTor.Shared to MyFamily.Shared. Code that still points at the old name will stop compiling once the move lands, including the TreeVault login dialog's lookup of the sharing service. Every reference needs to follow the new namespace so the build stays green.

The TreeVault login dialog's constructor gets its services from `_workItem.Services`. One of them, the sharing service, is fetched by the fully qualified type `TaldaTor.Shared.Interfaces.ITreeVaultSharingBaseService` and then cast to `ITreeVaultSharingService`. Because the name is written out in full rather than brought in through a using directive, sweeping the using lines across the project will not catch it. I have to change the qualifier in place to `MyFamily.Shared.Interfaces`. Adding a using and dropping the qualifier would also work, but keeping it qualified matches how this line is written now and keeps the edit minimal.

The rename is broad. Using directives for `.Interfaces`, `.Services`, `.Data` and the root `Shared` namespace change across many UI files. I should search the project for any remaining fully qualified `TaldaTor.` occurrences, since those are the ones a using sweep misses. The cast and the lookup type do not change, so the same service instance should resolve. The build itself is the main check. A test that the dialog still resolves `ITreeVaultSharingService` would confirm the lookup still works.